Name fields throughout the programming software cap input at 16 GBK bytes. That number is written out by hand in every key-press and validation handler, and other limits such as channels per zone and scan lists are hard-coded the same way. Changing a limit means finding every copy, and a missed one leaves the fields inconsistent. Each limit should be defined in one place so every form enforces the same value. The tree-node selection code should also be made more compact. Behaviour must not change.

In this grid editor the key-press handler blocks further typing once the GBK byte count of textBoxControl.Text reaches 16, except for backspace (char 8). The two cell-validation paths reject text longer than 16 bytes. They restore the previous value either from dataGridView1.CurrentCell.Value or from dtLinkman.Rows. The zone, channel, scan-list and RX group-list name editors carry the same literal. I'm replacing every copy with a shared INPUT_MAX_LENGTH_SIZE. The companion limits CHANNEL_SIZE and SCAN_LIST_SIZE get the same treatment elsewhere. Where that constant lives is probably a shared partial-class declaration, and I still need to confirm it equals 16. The comparisons stay as they are: >= in the key-press path and > in validation. That keeps the same boundary, where a name of exactly the limit is accepted but not extended.

While I'm in the file, the tree navigation for index 3 walks through three TreeNode temporaries (tn1, tn2, tn3) just to set treeView1.SelectedNode. A single chained Nodes[0].Nodes[3].Nodes[0] expression reads better and means the same thing. Tests should check that a 16-byte name (for example, eight Chinese characters) is accepted. A 17th byte should be rejected on key press. A pasted over-length value should be reverted on validation. Backspace must still work at the limit.